The Motoman panes break after the motion settings have been saved by another brand. The motion tab throws when it saves if the stored setup object belongs to another brand. Both the Motoman motion tab and the Motoman override pane treat another brand's settings as their own on load. When a pane is opened over another brand's settings, it should show its own defaults, just as it does on a clean start. It should also save without error. Users switch brands, and a pane that crashes or shows wrong values there is a real problem.

In the Motoman motion pane, the loading code falls back to `LoadPaneDefaultValues` only when `lobjMotion.IsValid` is false. The saving code does a direct cast of `lobjMotion.MotionTypeObject` to `MotomanMotionSetup`. That cast throws when the stored object is a Kuka or ABB setup, and the existing comment already says so. The Motoman override pane has the same gap on load, because it checks only `ov.IsValid`. Settings written by another brand are still "valid", so they get read as Motoman values.

I want the setup object's type to count as a reason to load defaults. So both load paths will also fall back when the stored `MotionTypeObject` is not a `MotomanMotionSetup`. The save path will use an `as` cast with the existing `?? new MotomanMotionSetup()` fallback, so a foreign setup is replaced rather than cast. I considered checking the stored `Brand` instead. Testing the setup object's type is better because that object is what the code actually reads and casts. Other brands' panes probably need the same check, and I still need to look at them.

For tests, `MotionTabSavesOverAnotherBrandsSettings` gets a Motoman case next to Kuka and Staubli. I also want a general theory over every pane. First it records what the pane's controls show on a clean host: numeric values, checkbox and radio states, combo indexes and text, walked through child controls. Then, on a fresh host, it opens and deactivates another brand's motion pane and override pane, reopens, and asserts the same values. ABB panes are checked against Kuka, and everything else against ABB.